When a note button is clicked, its two click images fade out and back in, but after the pulse they are left slightly see-through instead of fully opaque. This affects all three buttons. After each pulse, both images of the button should be fully visible again at alpha 255, so repeated clicks start from the same look and the button does not look faded.

Each pulse coroutine (pulseOne, and the matching ones for buttons two and three) runs two loops of 10 iterations. The fade-down loop applies the current alpha to clickEffectDown_n and clickEffect_n, subtracts 25 and waits 0.04 s. So it shows 255 down to 30 and leaves the value at 5. The fade-up loop applies the alpha first, and probably adds 25 after that. Its 10 iterations then show 5 up to 230. The value reaches 255 only after the last color assignment, so 255 is never applied and the images stay at 230/255.

I could add one color assignment after the loop, or move the increment before the assignment. Moving it would skip showing 5 and change the shape of the fade. I'd rather make each fade-up loop run 11 times, with `i <= 10`, in all three coroutines. That keeps the three identical, shows the 5 frame, and ends on 255. It adds one more 0.04 s wait, so the doc comment changes to 21 steps and about 0.84 s. I still need to check that nothing else times against the old 0.8 s. The alpha values are whole multiples of 25 from 5, so the float sum lands exactly on 255. A test should run a pulse to completion and check that both images of each button end with alpha 1.